The provider names this code produces come from enum members whose spelling and casing are inconsistent (TUNEPROTECT, ORIENTAL, GoldMedal, Travelport and so on). The supplier strings written and compared across the system should use one consistent spelling, so that case-sensitive supplier matches and logs agree everywhere.

This method builds a list of active providers. It checks settings such as `TuneProtect_IsActive` and `Oriental_IsActive` against "1" and adds the `ToString()` of the matching `En_Provider` member. Today that gives "TUNEPROTECT" and "ORIENTAL". The enum members are being renamed to a uniform casing, with TuneProtect and Oriental here and Goldmedal, TravelPort, Sabre and Etravel among the other call sites. Because the members themselves are renamed, the old identifiers will no longer compile, so every reference has to move together.

Renaming the members changes the text each `ToString()` produces. Any consumer that compares these list entries with `==`, or that looks them up in stored data, probably expects the new casing. I still need to check that stored supplier values and any settings keyed by provider name match the new spellings. The `_IsActive` setting keys are literals and stay as they are. A test should pin down that, when both flags are "1", the list contains exactly "TuneProtect" and "Oriental", and that the other flags still add their entries.